The field that counts checked rows in the tool selector grid is called m_selectedItem. The name reads like a single selected item or an index, not a running count. That makes the fifteen-tool limit logic and the automaticallyChanged comment harder to follow than they should be. Please give the counter a name that says it holds the number of selected items. Update every use of it and the comment that mentions it. Behaviour must stay exactly the same.

The field m_selectedItem is documented as the running count of checked rows, and the fifteen-tool limit is tested against it. The cell-value-changed handler compares it with 15. At the limit, a new check is undone, and the false event that follows is absorbed through automaticallyChanged. Otherwise the handler increments or decrements the field as a checkbox goes true or false. The clear-all loop sets every check cell to false and then resets the field to 0. All of this is correct. The only problem is that the name suggests one item or a row index, and a reader has to find the doc comment to learn it is a count. I am renaming it to m_numOfSelectedItems, which matches the existing m_numOfElements in style. I considered something shorter like m_selectedCount, but keeping to the sibling field's pattern reads more consistently.

This is a pure rename, so I touch the declaration, the comparison with 15, the three increment and decrement sites, and the reset to 0. The automaticallyChanged comment names the field too, so it must change as well, or it becomes stale. The field is private, so nothing outside this class should reference it. A build will confirm that. A test, if any, should check that the limit still stops at fifteen, that unchecking at the limit lowers the count, and that clearing resets it to zero.